In the Office Core stub classes, every stub method keeps the delegate a test has assigned in a local called `behavior_0`. The next statement declares `behavior` for the stub's instance behaviour, a separate fallback. The two names differ only by a suffix, so readers easily mix up "the test's delegate" and "the default behaviour". The nearby comments already separate the two ideas. I want the local for the test-assigned delegate given a name that says what it is, consistently across these stubs. Nothing a test can observe should change.

Each stub method has the same shape. If an observer is attached, it builds `call_0` from the interface method and calls `observer.Enter` with the arguments as they are on entry. It then reads the public delegate field, such as `CreateCTPStringStringObject`, `ClickCommandBarButtonBooleanRef` or `HrGetLcidUInt32Out`, once into a local named `behavior_0`. If that local is non-null (checked through an object cast), it is invoked and its result is returned, or the method returns. Otherwise the method declares `behavior` as the stub's `InstanceBehavior` and falls through to it.

The problem is only the name. `behavior_0` and `behavior` sit a few lines apart and look like two instances of the same thing. They are different. One is the test's per-method override. The other is the instance-wide fallback that decides whether a default value comes back. The comments say "delegate" for the first and "instance behaviour" for the second, so the code contradicts its own explanation. The `_0` suffix also suggests a numbered series, but there is only ever one such local per method. I want the local to be called `callback`. That matches what it holds, a test-supplied delegate that the stub calls back into, and it does not share a root with `behavior`.

I could rename `behavior` to something like `instanceBehavior` instead. But that local is used further down in every method's fallback path, so that route touches more lines for the same gain. I would also still be left with the meaningless `_0` suffix on the delegate local. I am leaving `call_0` alone. It names the observer's record of the call and does not collide with anything.

This is a pure rename, so the semantics must stay the same. The field is still read exactly once into the local, so a test that clears or replaces the field during the call does not affect the current invocation. The null check keeps its `(object)` cast. `ref CancelDefault` is still passed by reference, so a change the delegate makes reaches the caller, while the observer saw only the entry value. The out parameters (`ppcp`, `pbstrClass`, `pbstrErrorMsg`, `pFormat`, `pbstrApplication`, `phwnd`, `plcid`) still go straight through, so the delegate must assign them. No default lookup or `VoidResult` follows a delegate call.

I need to check for collisions. None of the parameters in these methods is named `callback`. I still need to look at whether any stub class has a member named `callback`. If one exists, the local would shadow it, though the field reads use `this.` explicitly, so that is harmless. I also need to scan the rest of the file for stub methods outside the ones I am editing that still use `behavior_0`, and rename them too so the pattern stays uniform. Comments that mention the local by name, if there are any, should follow.

Tests should pin down behaviour rather than names. A set delegate is invoked with the exact arguments, and its return value is what `CreateCTP` returns. A change the delegate makes to `CancelDefault` is visible to the caller. An out value the delegate assigns is what the caller receives. When the field is null, the method falls through to the instance behaviour. Replacing the field from inside the delegate does not change which delegate the current call used. The observer's `Enter` still records entry values, with null in out positions. A text search of the whole file also confirms that no `behavior_0` reference is left.